The test helper that resets GameStatesManager between tests leaves it in an inconsistent state. When the fresh manager is created before the type's static initializer has run, LoadDefaultState ends up using a different switcher than the manager holds. As a result, tests behave differently depending on execution order. The reset should always yield a manager wired to the same switcher that LoadDefaultState relies on.

Start disposes the singletons, then uses reflection to write a new instance of GameStatesManager, created via Activator.CreateInstance, into the private static "instance" field. The catch is ordering. If the class's static initializer has not run yet, it runs when the field is first touched, which is after my Activator call has already built a manager. That initializer builds its own manager, and so its own switcher. Then GameStateSwitcher.Instance belongs to that one, not to the fresh manager I store. LoadDefaultState goes through GameStateSwitcher.Instance, so it ends up talking to a switcher my manager does not own.

The fix is to force the static constructor with RuntimeHelpers.RunClassConstructor before creating the fresh instance. That way the static field's manager exists first and mine is created second, so my manager's switcher becomes GameStateSwitcher.Instance. The call is a no-op when the constructor has already run, so repeated Start calls are fine. I should check that GameStateSwitcher.Instance really is overwritten by each new switcher. A test should run this reset as the very first test touching GameStatesManager and assert that LoadDefaultState affects the stored instance.